In the tactics equipment menu, moving the cursor picks the wrong pickup-list entry. The highlighted slot doesn't match the item that gets selected, because the board is read as six per row. The selection needs to follow the list's three-per-column order so that players get the item they point at.

Right now _get_now_select_pickupList reads the "k_tac_equip" env and computes pos.x + pos.y * 6, so it treats the board as rows of six cells. Its own doc comment says cursor (2, 1) maps to entry 8. But the list is probably filled in column order, three entries per column, as convert_to_equipboard suggests. Column-major with three rows means the index is pos.x * 3 + pos.y, so (2, 1) should give 7. The mismatch comes from the cursor math using the wrong layout axis and the wrong stride.

I'll fix the index formula and the comment so they agree with the list order. I won't try to reshape the list to fit the old formula, since other code probably builds it three per column. For edge cases, pos.y should stay within 0–2. If the cursor can move further, the index could go past the column, and the cursor limits still need a look. Callers that use the returned index should be checked to see whether they assumed the old mapping. A test should check (0,0)→0, (0,2)→2, (1,0)→3 and (2,1)→7.